When the start screen opens, loading the logged-in employee's clock-in alert states fails. The queries against the employee alert-state table refer to an employee column that the table does not have under that name. The screen should seed any missing alert rows for the current employee and list their alerts again. Today that step breaks instead, so employees cannot see their alerts.

Right now Inicio_form does two things inside one open connection. First it inserts a row into empleados_estados_alertas_picajes for every alert in alertas_picajes that the current user (_auth_id) doesn't have yet, with id_estado_alerta set to 3. Then it reads those rows back, joined with alertas_picajes and estados_picajes. Every reference to the employee in these queries uses id_empleado: the INSERT column list, the NOT EXISTS subquery, and the WHERE of the SELECT. The table's employee column is probably cod_empleado, matching the cod_ naming used by cod_alerta. So MySQL rejects the INSERT with an unknown-column error and the read never runs.

The fix is to rename the column to cod_empleado in all three places. I'm not adding an alias or changing the schema to fit the code, because the table's cod_alerta already follows the cod_ convention. If only one occurrence were changed, the remaining id_empleado references would still name a column the table does not have, so all three have to change together. I still need to check whether _auth_id actually holds the employee code rather than a surrogate id. I also need to grep other forms for the old column name. A test should confirm that opening the form twice seeds exactly one row per alert and lists them all.